The option chain capability (GetOptionChainCapability) no longer builds against the current capability and port contracts. Several shared types and parameters were renamed across the capabilities layer, and the plain name `Security` no longer resolves on its own. The option chain file is one of the files still on the old names. I want it to compile against the current contracts with no change in behaviour. The tool must still scan every contract, report the same counts and metadata, and page its detail rows the same way, so callers and the evidence layer see identical results.

The capability resolves a security first and fails with the resolver's error code, or "security_not_found" when there is none, when the resolve is unsuccessful or `Security.IsNullOrBad` rejects the result. It then calls `_optionAnalysisPort.GetChainAsync` with `scanCount: ScanAllContracts`. It builds a `CapabilityContextMetadata` by calling `new()` and then assigning each property. Finally it constructs the collection info with camelCase named arguments `page`, `pageSize` and `nextPage`. All of these match an older contract surface. The sibling capabilities are being moved to the renamed parameters and to `CapabilityCollectionInfo`, and this file has to follow.

I treat each break as a rename. `Security` is ambiguous in this scope, so I qualify it as `Model.Security`. That matches what GetSecuritySummariesCapability does inline. Other files add a `using Security = GalvaRia.Model.Security` alias instead, but qualifying the one call site keeps this change small. The port's parameter is now `maxContracts`, so the named argument changes name and still passes `ScanAllContracts`. The collection record's parameters are PascalCase `Page`, `PageSize` and `NextPage`, consistent with `ReturnedCount`, `TotalCount` and `NextPage` in the other callers. Named arguments stay named so that no positional mix-up creeps in.

For the metadata I switch to an object initializer. The properties are probably init-only now, so assigning them after construction no longer compiles. I should confirm that on the type, but the initializer works either way and keeps every assignment together. The values stay exactly the same: ResultClass "ephemeral_evidence", StateKind "option.chain", Source "origin_query", Freshness "fresh", and Coverage "partial" only when `attemptStatus == "partial"`, otherwise "complete". I keep the two comments on the casts to ulong because they still explain the null pass-through for `TotalCount` and why the casts to ulong cannot wrap.

The edge cases I must not disturb are these. `TotalCount` stays null when the collection total is unknown. `Page` and `PageSize` are set only when `DetailMode` is "query" and are null otherwise. `NextPage` still comes from `selection.NextPage`. The rows count, the truncation flag (`retryActions.Count > 0`) and the retry actions keep their current positions in the constructor call. I should check that those positional slots still line up with the record's current parameter order. I also need to check the rest of the file and any tests for leftover uses of the old names.

Tests should pin the observable behaviour rather than the renames. The port should receive the scan-all value as `maxContracts`. The metadata fields should match the values above, including a null `TotalCount` and Coverage "partial" for a partial attempt. In query mode the page fields should echo the query, and outside query mode they should be null. A bad or unresolved security should still fail with the resolver's error code or "security_not_found".